Subclasses of EditorDialog put extra buttons into the OK/Cancel row by reaching into the protected Buttons panel and building each Button themselves. One subclass does this inline, and another keeps its own private helper just to make buttons. This exposes the dialog's layout to every subclass and repeats the same code. Dialogs should be able to add an extra button with its label and click handler through one base-class call, and the panel should stop being exposed.

EditorDialog keeps a protected FlowLayoutPanel field named Buttons. The constructor docks it to the bottom, sets it to AutoSize with RightToLeft flow, and adds Cancel and then OK. Because the field is protected, subclasses add to its Controls directly. The file-path dialog builds a "Browse..." button inline. The pairs dialog has a private static NewButton helper, which it uses for "Remove" and "Add". So the same three-line button setup lives in two places, and each subclass depends on the panel's type and layout.

I'll make the field private as _buttons, to match _fields, and add a protected AddButton(string text, EventHandler click) method. It creates the Button, sets its text, wires the click handler and adds it to _buttons.Controls. I'm not keeping the field protected next to the new method. That would leave the direct route open, and the point is to let the base class own the panel. Copying NewButton into the base as a method that returns a Button was also possible, but every current caller adds the button straight away and never uses it afterwards, so a void method that does both is enough.

The order of controls must not change. The flow is RightToLeft, so OK and Cancel keep their places and added buttons go further left in the order they are added. For that reason I keep "Remove" before "Add". Both subclasses must switch to AddButton, and NewButton goes away. Any other use of Buttons will stop compiling, which makes leftover callers easy to find. A test should check that the extra buttons come after OK and Cancel in the panel's Controls, in the order they were added, and that clicking one runs its handler.